The enum of PFR cell keys only covers the newer NDPISV-style codes, up to NDPISVZG = 1560. Keys used by the older PFR queries are missing, so code that works with those queries has no enum members for them. Their numbered keys should be added, and the enum should also expose an "all keys" value like the related enums.

Right now the enum stops at NDPISVZG = 1560. The older PFR queries address their cells by plain numbers, grouped roughly as 201–212, 403, 500–513 and 700–707. None of those numbers has a member, so the values can't be used by name. The keys have no mnemonic codes. I'll name each one by its number, with a prefix for the value kind: Str, Int or Dec. A short comment will say why these names differ from the NDPISV ones. None of the numbers overlaps the 15xx range, which is the range visible near the end of the enum. It is still worth checking that nothing earlier in the enum already uses 201–707.

I also want an alias member that points to __AllKeys, so callers can refer to the whole set the same way as elsewhere. That relies on __AllKeys already being defined as a member or constant somewhere in this enum. The new alias is named __All, so I need to make sure that name is free. Other enums in the project are getting similar compatibility aliases at the same time. A test should pin the numeric values of the new members and check that __All equals __AllKeys.